The post-body reader no longer builds, because the enum members it uses for "no error" and "no file type" were renamed in LegacyManagedLib. The reader has to compile again against the current enum names and keep its current behaviour: it reads items until the end tag or the first error.

The body-reading loop starts with error set to the TBpfError member for "no error" and type set to the THooverFileType member for "no type". It keeps calling reader.GetType while bpfItem is not TAG_END and error still equals that "no error" value. The interop enums now spell these members EBpfNoError and EInvalid, so the old names EBpfErrNone and EHooverFileNone no longer resolve. I am renaming the references rather than adding aliases or casting integers. Aliases would hide the rename, and raw integer casts would break quietly if the enum values ever move.

The loop condition must compare against the same member used to initialise error. Otherwise the loop exits at once or never stops on an error. Other readers in the project probably use the old names too, so I need to search the whole solution for EBpfErrNone and EHooverFileNone. A test should read a well-formed post up to TAG_END and check that a truncated file returns the items read before the error.